In the host test, the check on the "html_root" response spells out the fully qualified Newtonsoft.Json.Linq.JObject inline. That is noisy and reads differently from ordinary C# in the suite. The assertion should read cleanly through a normal using directive, with the test's behaviour unchanged.

The test posts to "gtw" with "html_root", asserts an OK status, and parses the response text as JSON. It then compares the "html_root" property with host.HtmlRoot before stopping the host and opening a TcpClient. Only the parse call is written with its full namespace, Newtonsoft.Json.Linq.JObject.Parse. That clutters an already long assertion line. It also sets it apart from the other types in the file, which come in through using directives such as System.Net, System.Net.Sockets and Xunit.

I'll add a using for Newtonsoft.Json.Linq at the top and shorten the call to JObject.Parse. A type alias would be overkill for one type used once. I'd still like to check that no other JObject type is imported into the file, so the short name stays unambiguous. This is purely cosmetic: the assertion logic, the compared values and the stop/TcpClient sequence all stay as they are. No new test is needed, and the existing one should simply still compile and pass as before.